The shop item control in the GUI controls no longer builds against the current alignment enum and namespace layout. It uses an alignment value, `VerticalAlignment.Middle`, and an unqualified `Behaviours.ValidateCodeBehaviour` reference that no longer resolve as intended. The control should compile again. Its price label should stay vertically centred, and it should keep reacting to purchases made through code validation, so the shop still updates after a purchase.

This control sets its `price` text block's `VAlign` to `VerticalAlignment.Middle`. It also subscribes to and unsubscribes from `ShopItemPurchased` on `Behaviours.ValidateCodeBehaviour`, in the constructor and in `Dispose`. The `VerticalAlignment` members are moving to one PascalCase set across the GUI code. Sibling controls are going from `CENTER`, `BOTTOM` and `VA_BOTTOM` to `Center` and `Bottom`. There is no `Middle` in that set, so `Center` is the value that keeps this label centred.

The `Behaviours` reference is resolved relative to `Evolution.IndianHunter.GUI.Controls`, and it is probably ambiguous or binds to the wrong namespace. I will write it as `GUI.Behaviours.ValidateCodeBehaviour`, which inside this namespace tree resolves to `Evolution.IndianHunter.GUI.Behaviours`. That is shorter than full global qualification and matches where the behaviour lives. For the same reason, other controls that mean Unity's immediate-mode `GUI` need `UnityEngine.GUI` spelled out, because the bare name now binds to our namespace. The subscribe and unsubscribe sites must change together, or `Dispose` would detach from a different event than the one attached. The remaining `VerticalAlignment` and renamed `IAPIdentifier` uses elsewhere need a look as well. The main check is that the project compiles. A sensible test is that a successful code-validated purchase raises the handler on this control, and that after `Dispose` it does not.